In the match scene, several buttons a player actually presses do nothing when tapped: the HUD's pause button, the pause menu's resume and exit, the carnage missile button and the chat panel's close. The x2 reward button also sits outside the finish panel, so showing that panel does not show it. The match tests never caught any of this, because they call controller methods directly instead of going through the buttons. I want every one of these buttons to work from a tap, and I want the tests to press the real buttons so a missing hookup fails a test.

Today the match tests reach past the UI. The pause test calls PauseSetActive, PauseSetDeActive and LoadGarageLevel on the PauseController directly, and the exit tests call m.UI.ExitGame. The x2 test force-activates m.UI.x2 before clicking it. In the free-mode tests, Missile, OpenChat, CloseChat and ThrowSpikes are likewise invoked as methods. Because of that, every assertion passes whether or not a UIButton onClick ever reaches those methods, and the scene build has real gaps. The pause controller is filled and given its controller reference, but the "Pause" child of UI.controller and the "Resume" and "Exit" children of Pause.menu are never wired. UI.rocket is not wired to Missile, and the chat panel's "Close" is not wired to CloseChat. On top of that, ChatPanel adds GuiSendsMsg to sendButton's onClick, and the HUD wiring probably wires the same button already, so a send could fire twice.

The fix belongs in the scene build. I will wire the pause, resume and exit buttons with Wire.Button right after the PauseController is set up, wire UI.rocket to Missile alongside the other HUD buttons, and swap ChatPanel's extra send hookup for wiring the Close child. For x2, ResultPanel will move it under finishMenu and leave it active, so it appears exactly when the finish panel opens.

On the test side, I will reuse the existing Click helper that runs EventDelegate.Execute on the button's UIButton onClick, and add an ExitYes helper that clicks the "Yes" child of ui.exitMenu. I am not tempted to keep the direct method calls and add separate "is it wired" checks. Clicking the real objects exercises both the lookup by child name and the delegate, and that pair is exactly what broke. I should still confirm that exitMenu's "Yes" is already wired to ExitGame somewhere in the build; if not, it needs the same treatment.

The pause flow needs care. The pause button lives under UI.controller, and pausing deactivates the controller. So before clicking I will assert that the button is activeInHierarchy, which proves it is reachable in the first place. After that I only press Resume and Exit on pause.menu, never the hidden HUD button. Checking activeInHierarchy rather than activeSelf matters for x2 too. The test should activate finishMenu and then assert that x2 is visible through its parent, instead of switching x2 on by hand.

The existing expectations stay as they are. After pausing, the time scale is 0, the menu is up and the controller is hidden, and resuming reverses all three. Exit from pause reaches the garage only after the delayed run. The exit-with-bomb tests keep their exitmode3 and cooldown checks, and the interstitial still shows for the low roll.

The free-mode tests get the same Click helper and press m.UI.rocket, pointsMenu.chatBtn, the chat panel's Close and the spikes block button. That way every path the player uses is covered by a test that fails if a button loses its hookup. It is also worth checking that a chat send now posts "Me: hello" exactly once.